Across the minigame scripts, the calls that clone prefabs with Instantiate still cast the result to GameObject. They use "as GameObject" or a "(GameObject)" prefix, and one GetComponent<FriendsScores>() call is followed by a redundant "as FriendsScores". These casts add noise and set a pattern that others copy. Remove them everywhere while keeping every spawn, parenting and naming behaviour exactly as it is.

In MinigameLoader, the code that creates the minigame object, the scores panel, the cloud-sync indicator and the generic InjectPrefab<T> helper wraps each Instantiate result in "as GameObject". Summary.scores is also assigned from GetComponent<FriendsScores>() with a trailing "as FriendsScores". These casts are probably left over from when Unity's Instantiate returned Object. The generic overloads return the same type as the argument passed in, so a GameObject prefab comes back as a GameObject. GetComponent<T> already returns T. Each cast is therefore a no-op. "as" would only give null on a type mismatch, and that cannot happen here. I still need to confirm that minigamePrefab, scoresPrefab, cloudSyncPrefab and the prefab parameter are all typed as GameObject and not Object. If any of them is Object, dropping the cast changes the type of the var.

The same cleanup applies to the other scripts that clone objects: the enemy manager, the totem stacking, the shark and Zuma spawns, the shapes and the particles. Some of those use the "(GameObject)" prefix, and some pass .gameObject explicitly. I prefer removing the casts over keeping them for consistency, because that way the compiler checks the types. The edge to watch is any call whose argument is typed as Object or Component. There the inferred type changes, and assigning the result to GameObject would fail to compile. A full compile is the real test. After that, a quick play-through of a minigame should show the scores, the cloud indicator and the spawned objects appearing as before.